The JSON helper methods that build a string-keyed dictionary of JSON objects can only be called as static helper calls. Newer model code reads JSON objects fluently and should be able to call these two readers directly on a JSONObject.

GetDictStringObject takes a JSONObject and a field name. It returns a Dictionary<string, JSONObject>, filled only when the field exists and is not null. ConvertToDictStringObject walks jsonObj.list to build the same kind of dictionary. Right now both are plain static methods, so callers have to write MyJsonHelper.GetDictStringObject(json, "x"). Model code that walks nested JSON would read better as json.GetDictStringObject("x"). The smallest fix is to put `this` on the first parameter of each method. The class is probably already static, since extension methods need that, but I should confirm it, or the build will fail.

Existing static-call sites keep compiling, because extension methods can still be called the old way. Behaviour stays the same. The one risk is a name clash: if JSONObject itself has a method with the same name, the instance member wins, and if another extension in scope has it, the call is ambiguous. I need to check that. A test should call both forms on the same JSON, including a missing or null field, and expect identical dictionaries.